The debug overlay's draw method names a local colour variable with the "m_" prefix, which this codebase uses for fields. Readers take it for a member. The wanted outcome is a plain local name, consistent with the wider naming cleanup, with no change in behaviour.

Inside the enabled branch of the overlay's draw routine, a local Color is declared as m_debugColor and set to Color.White. It is used once, as the colour argument to m_dbgBatch.DrawString. The "m_" prefix marks member fields elsewhere in the class (m_dbgBatch, m_dbgFont). A local carrying it misleads anyone scanning for state. The same cleanup is renaming m_building to batch in the effect post-process methods, m_gs to m_script, and the terse TimeScene and sprite-table names.

I rename the local to debugColor and update its single use. I could promote it to a field or inline Color.White, but either choice would change the code's shape, not just its name. A rename keeps the scope exactly as it is. I should still search the class for any field already called debugColor that the local would shadow. No test needs to change. The build passing and the overlay still drawing white text is enough.